On the main form, a user can delete rows from the calibration grid through its right-click context menu. That grid's row count should be fixed, just like the dams, intakes, streams and other fixed-size tables. Removing rows there leaves the table out of step with the project's reaches. Row-changing menu commands should do nothing on the calibration grid.

frmMain has one handler, fg_BeforeContextMenu, that is wired to the BeforeContextMenu event of the fixed-size grids: fgDams, fgIntakes, fgStreams, fgTribs, fgKinetics, fgScaleFactors, fgHeadwaters, fgDischarges and fgStandards. It checks e.ContextMenuType. For DeleteRows, AppendRows and InsertRows it blocks the action, as its comment says row counts in these tables cannot be changed through the context menu. fgCalibration is not on that Handles list, so its menu falls through to the default row editing. The simplest fix is to add fgCalibration.BeforeContextMenu to the existing Handles clause. That reuses the same rule and avoids a separate handler that could drift from it. Because the check switches only on the menu type, any other menu actions the handler allows on the other grids probably behave the same on the calibration grid.

The grid test should send DeleteRows to frm.fgCalibration next to the existing fgReaches and fgDams cases. It should then assert that the row count stays at 7, the value the fixture should already give. The existing check that the calibration DOx values stay at 6.8 should keep passing.